Several UI test classes each carry their own private copies of the same small helpers: loading the shipped config tables by name, waiting for a window to appear, reopening a window from scratch, and closing windows. The copies have drifted apart in small ways, such as how many frames they run after the window shows up and whether they check for the window before the first frame. I want one shared version that all of these tests use, so the waiting behaviour is the same everywhere and future tests don't add yet another copy.

Right now WindowOpenerTests defines a private Shipped that reads each Assets/Config text file, puts the table name in front of its lines and passes them to LoadTables. It also has WaitWin, which checks for the window before running each frame, tries at most 60 times and then runs two more frames, and a Close that closes the given window types and runs two frames. The issue-31 dragon/shield test class has almost the same Shipped, plus a non-generic Open that asserts NotNull and waits four frames, and its own Close. GrowthSlipTests has a generic Open, a WaitFor that runs a frame before each check and then four frames, and a params Close. These are the same helpers written three times, with small differences between them.

The shared test helper class already has a Shipped(string) that returns a single packed table, and GrowthSlipTests already calls LoadTables(Shipped(...), ...). So I can add LoadShipped(params string[]) beside it, which just maps that over the names. I can also add WaitFor<T>, Open<T> and a params Close there, marked internal, and the test classes call them the same way they already call Frames and LoadTables. I am basing the shared versions on GrowthSlipTests' versions rather than WaitWin. They are the more complete set: generic, typed through Assert.IsAssignableFrom, and Open is written in terms of WaitFor. The fourth frame after the window appears gives its Start time to run, which the dragon and slip tests already depend on.

That means WindowOpenerTests changes behaviour slightly. Its waits now always run at least one frame before checking, and they run four trailing frames instead of two. Extra frames should do no harm: the VIP offer, charge, Qixi and challenge flows all poll or wait for something further anyway. The artifact test calls WaitFor inside its Sent callback before it advances TimerHeap by 600, and the extra frames come before that point, so the slide timing should be unaffected. Still, I'll check that nothing closes itself in the extra frames. The dragon class's Open asserted NotNull. In the shared version a null window also fails, through IsAssignableFrom, so callers become Open<BaseWindow>.

In the dragon class, the local Shipped does more than load tables. It also initialises the global, item and system-message holders. I'll keep that wrapper but rename it LoadShippedTables, so it no longer shares a name with the shared Shipped(string). Its body becomes LoadShipped followed by the three F_InitConfigInfo calls. WindowOpenerTests drops its wrapper completely and calls LoadShipped directly, because it initialises its holders at each call site. With the file reading gone, the System.IO usings and WindowOpenerTests' System.Collections.Generic using are no longer needed.

GrowthSlipTests also loses its mount skill book test, which used the old multi-argument LoadTables form, and its header comment now says that case is covered in GrowthRuneHorseTests. I still need to confirm the test really exists there before removing it here. Other test classes probably keep their own copies too, and they should move to the shared helpers as well. If any of them keep a private Open, WaitFor or Close with a matching signature, the local method would just shadow the shared one. That would compile but let the copies keep drifting, so I'll search for them.

There is no new behaviour to pin down with a new test. The point is that the existing window tests still pass on the shared helpers. Mainly that means the reminder-row VIP offer path, the Qixi reward tip, the artifact jump to the challenge page, and the dragon and shield dust windows, each opened and closed again without leaving windows behind for the next test in the socket collection.